The service level settings tests overlap. One test only saves a band in the first row plus a reset interval of 00:30:00 through OK, while a broader test already drives the service level page in Settings end to end. The overlap should go, but the saved reset interval must still be checked so that it cannot silently stop persisting.

Right now ServiceLevelBandAndResetIntervalAreSavedByOk calls SaveAndReadBack. It writes "10" and "20" into text_start and text_end of the first row of grd_service_level, sets txtbx_Interval to "00:30:00", then checks ServiceLevelInterval and ServiceLevel1. The test right after it, ServiceLevelPageInSettingsTakesAValidBandRefusesAnInvalidOneAndClearsARow, opens Settings. It checks that an invalid band produces the refused message, reads back through NextStart, and asserts ServiceLevel2 as "11"/"20" and an empty ServiceLevel4. The band-saving path is therefore already covered more thoroughly. The only thing the smaller test adds is the interval check.

I'll delete the smaller test and add an assertion that read.ServiceLevelInterval equals "00:30:00" in the larger test, next to the other read-back checks. Before I rely on that, I need to confirm the larger test actually reaches "00:30:00", either by setting txtbx_Interval itself or because that is the value it keeps. If it is only a default, the assertion checks less than the old test did, and I should set the interval explicitly. The point to pin down is that the interval survives the same save and restart as the bands, in one place.